Two behaviours have no tests. First, a tier's dispelling idol should be craftable at that tier's station from its materials, and using it on a cursed item should lift both the protection stamp and the curse and use up the idol. Second, at a higher tier the on-screen station requirement must name the same station and level that the usability check enforces. Without these tests, players could be told the wrong station, or end up with an idol that does nothing.

The station requirement text decides its station by tier arithmetic: Workbench for tier 0, Forge below 5, Black forge after that. The check, `CanUseIdol`, is probably driven by the per-tier station table in ProtectionRules. If the two disagree for any tier, the refusal message tells the player to go somewhere the check won't accept. I'm making `StationRequirement` read `ProtectionRules.Stations[tier]` so both read one source, rather than adjusting the arithmetic bounds, which would drift again whenever the table changes. The test gives an iron sword, stands at a forge of level 4, opens the panel with F8, picks the sword and the "Духовная ×0" option. It then asserts that "Requires: Forge · Level 4 · Духовная" appears among the texts, which pins both the station name and the level.

The dispelling idol is a new prefab per tier, copied from that tier's protection idol through the shared `IdolChance.Copy`/`Add` path, so the test should cover the whole player flow rather than the registration alone. It stamps a quality-4 iron chest with "3|1|Fire,Frost" plus the curse key and supplies 20 Copper and 3 WolfHide. At the forge it crafts `VUU_DispellingIdol_1` through `OnCraftPressed`, waits 101 frames, and expects one idol in stock and no copper left. It then applies "Dispelling Idol — Ледяная" to the chest and asserts that neither the stamp key nor the curse key remains and that the idol is consumed. I'm placing both tests beside the existing refusal test so that the consume-on-success and no-consume-on-refusal cases sit together.